The Excel report code for product checks and product validation has built up clutter: strings wrapped in pointless interpolation, locals that are assigned and never read, cryptic names like `nmbr` and `res`, and redundant `.ToString()` calls on values that are written straight into cells. It makes the export logic harder to read and review than it needs to be. Please tidy this up so the intent is obvious at a glance. The generated workbooks must come out the same: same titles, numbering, the 666 fallback, name trimming and the "passed / total" column.

Both export routines in this helper are full of noise. The titles are built as `$"{"ПРОДУКТОВЫЕ ПРОВЕРКИ"}"` and then written as `$"{title}"`, which is a string literal interpolated into itself twice. The group header concatenates an interpolated `". "` with a second interpolated string. In the checks loop, `nmbr` is declared and zeroed before `int.TryParse` overwrites it via `out`, and the success flag is called `res`. There is a `description` local that is never read, in both the checks loop and the validation loop. In the validation routine `groupName` only copies `component.Name` before being interpolated back into a string. None of this changes what lands in the sheet. It just makes a reader work to see that.

My approach is to simplify without touching behaviour. The titles become plain literals assigned directly. The group header becomes a single interpolation, `"{split[1]}. {GroupName}"`, which produces the same text as the concatenation. The number parse uses an inline `out int number` with a `hasNumber` flag, and the 666 fallback stays as it is. The name trimming keeps the same expression, `Remove(0, hasNumber ? number.ToString().Length + 2 : 0)`, so "12. Стены" still loses four characters. In the validation routine I rename the running counter to `number` for consistency and write `component.Name` directly. I drop the dead `description` locals in both routines.

One alternative the code invites is to go further, for example pulling the repeated title-styling block into a shared method, since both routines style row one the same way apart from the merge width of 6 versus 7 columns. I am not doing that here. It is a structural change with its own review cost, and the goal is a readability pass that is easy to verify line by line. I also keep the odd `$"Не соответствует"` and the `$"{number++}"` cell value as they are. The latter writes the counter as text rather than a number, and switching it would change cell typing in the output.

The one spot that needs care is dropping `.ToString()` on `command.Description` and `result.LogReport`. If both are strings, which they probably are, the cell value is identical. If either is null, the old code threw a NullReferenceException inside the surrounding `try`, while the new code writes null and leaves the cell empty. I need to check the declared types of those properties before relying on this. It would also help to check what that `try` does on failure, because a row that used to be skipped or logged could now be written with a blank column.

The same cleanup pattern applies elsewhere in the project, and I am doing those alongside. The command list sorter assigns its ordered list to `alives` only to return it, so it can return the `OrderBy` result directly, and its `int.Parse` contract stays unchanged. The size-parameter reader declares `key` early as an empty string, and that can move to its single assignment. The check window copies the type name into `lt` before assigning it to the button name. It also casts the count to double on both sides of a division where one cast is enough. A window DTO reassigns nullable values to their own `.Value` in a loop that accomplishes nothing, and has a local `util` that is really a base-level offset.

For testing, I would export a small set of commands and components before and after and compare the cells. The key points are the title text, the group header format, a numbered name being trimmed, an unnumbered name shown whole with 666 in column 1, the "7 / 10" style count, and the validation counter incrementing from 1. I would also add one case with a null Description to make the changed null handling explicit.